strXJoinIf only matches when the criterion is typed in as a literal value. If a user passes a cell reference, such as A3, as the match argument, it returns no matches. It should use that cell's value as the criterion, the way Excel's conditional functions do.

Today strXJoinIf checks that the source range and the join range agree in column count. It then walks the columns and compares each cell against `match` as given. When a worksheet formula passes a cell reference, `match` arrives as a Range object rather than its value. The comparison then probably never succeeds, and the join comes back empty. The fix is to check whether `match` is a Range right after the dimension checks and, if so, replace it with its Value before the loop. I prefer doing this once up front over teaching the per-cell comparison about Range arguments, because the loop stays unchanged.

A multi-cell range passed as `match` would yield an array from Value. That case probably deserves a look, but a single cell is the case that matters here. The test should pin down that passing A3, which holds "North", with a ";" separator returns "Ann;Cy", the same result the literal criterion gives.